In GlobalVariables, the level-data parsing code splits strings on two separator arrays named `chr` and `chr2`. These names don't say which delimiter each one holds. That makes the parsing of level data and saved star/point strings harder to read and easy to mix up. I want clearer naming with no change in behavior.

This method declares two char arrays, `chr` holding '#' and `chr2` holding ','. It uses them to split each level entry's fields into `splitValues`, and to split the PlayerPrefs string "StarsPoints_World" + worldIndex. That string is split into per-level records on '#', and then into points and stars on ','. Nothing in the names tells a reader which array is which, so you have to scroll back to the declaration every time. A mistake here would silently swap the record separator and the field separator. The same method also uses an inline literal, splitting on '!', so the style is already mixed.

I'll rename the arrays to `hashSeparator` and `commaSeparator` and keep them as arrays passed to Split. I won't inline literals everywhere, because that's a wider edit than this clarity fix needs. Every use of the two arrays in this method has to be updated. I'm assuming they're locals, so nothing outside the method should reference them, though I should confirm that. Behavior stays the same. A quick check is enough: loading a world and reading its stored stars/points should still parse into the same `levelPoints` and `levelStars` values.